Polling a finished render job's progress (the "pages/available" endpoint) only works once. The first request returns the chunk count and completion flag, but any later request for the same job and resource finds "nothing changed since last time" and waits out its timeout instead of answering. That is because the facade remembers the last progress it handed out for everyone at once. Each caller should instead get the current progress right away on its first ask, and only wait when that same caller has already seen the current state.

Right now `JobFacade` keeps one `ConcurrentDictionary` in `_lastProgress`, keyed by requestId plus "/" plus resource. It holds the last state string: available chunks, complete and cancelled. `WaitForProgressChange` hands its check to `WaitFor`, and the check returns null while the stored state equals the current one. The facade is probably long-lived and shared, so this memory is global. After one HTTP poll records "3/True/False" for a finished job, every later poll from any client matches it and is held until the timeout, even though the caller has never seen that progress. The dictionary also only grows.

The "wait for a change" rule is meant to apply to one caller, one request's flow, not to all callers. There is no caller identity at this layer. So I will make the field an `AsyncLocal` holding a dictionary and create the dictionary lazily on first use in a flow. Separate HTTP requests probably start with their own execution context and so get a fresh dictionary. Repeated calls inside one flow still see what they were already given. I could drop the dedup altogether, but then a loop within one request would spin on unchanged progress. I must read `_lastProgress.Value` once, outside the lambda, and capture the local. The check passed to `WaitFor` may run on another thread or in a watcher callback, where the `AsyncLocal` value would differ or be null. The interface summary should also say "same caller" so the contract is clear. Whether the hosting pipeline really gives each request a clean context still needs a look.

The test should render a job to completion and then poll "pages/available" several times in separate requests. Each poll must return 200 with `AvailableChunks` 3 and `Complete` true, and none may time out.